On paired relay devices (switch, outlet, input boolean), the first button on the device page, which closes the relay and turns the device on, is labelled "Off" with the "remove" icon, while the second button, which opens the relay, is labelled "On". Users press "Off" and the device comes on. The labels and icons should match what each button does. The device's tile should also show the icon for its current state, for relays and for the sensor types (person, zone and the default sensor), so the tile agrees with the device.

Today the platform's Settings give the close side "remove" and "Off" and the open side "lightbulb_outline" and "On". The relay test already shows that p101 sends "close" and p102 sends "open" to the relay, and that when the relay reports on, p101 is disabled and p102 is enabled. So the button that is disabled once the device is on carries the "Off" label, and the two buttons are named backwards. The cause is the pairing in Settings, not the command routing. I should swap the icon, text, ui and feedback values between the close and open sides in the platform class and leave the commands alone. The other choice would be to rewire p101 to "open", but that would break the close/open order the test pins and the enable logic that depends on it. The fan test fixture uses the same convention, so its Settings need the same swap, with "fan-on"/"On" on close.

Once the labels are right, the tile needs to follow the device too. I want the ButtonState property to carry the icon for the device's current state after platform.Changed. For relay types that is the "on" icon once the relay reports on. For the sensor types it is the icon for the reported state. The relay theory gains a third parameter, the expected on-icon: "lightbulb_outline" for switch and outlet, and "add" for the input boolean. The input boolean is in the Sensor category and probably takes its icons from a different source, which I still need to look at. The sensor theory gains the expected icon once the sensor reports on: "person_outline" for person, "sensor_door" for zone, and "stream" for the empty-domain default.

For the relay theory, the test should assert that the p101Icon property shows the on-icon before any press, so a later swap back fails at once. It should also assert ButtonState after the relay reports on. For sensors it should check ButtonState after the state change, while keeping the existing check that a press on p102 leaves relay.Calls empty.

Some related places have to stay consistent with this. The fireplace and fan page tests that check the labels on p31 ("On") and p40 probably depend on the same convention, and the fan host's Get/Status reporting ("On"/"Off" with the fan icons) should agree with it. One edge case: the input boolean is a relay type but has a sensor category, so its icon lookup must not fall back to the lightbulb.